The USB transfer import still leaves some fields empty on the receiving site even though the export file carries them. For agencies, the VPN telephone, VPN IP, connection type, login and password never arrive, and neither do the responsible person and the creation date. For reservation lines, the invoice field is missing. A site that receives data this way ends up with incomplete agency records and reservation lines that are not tied to their invoice, and someone has to fix them by hand. The import should carry all of these fields across as they are in the source.

In the agency import loop, each `row` from the transfer data is copied into `bd.Cmd.Parameters`. The code sets `@ag_gsm`, `@ag_fax`, `@ag_email` and then the stock fields. The VPN columns (`jag_tel_vpn`, `jag_ip_vpn`, `jag_connexion_vpn`, `jag_login_vpn`, `jag_pass_vpn`), `jag_responsable` and `jag_date_creation` are never read. In the same way, the reservation-line block sets `@resl_remarque` and then the return-cash fields, but never sets `@resl_facture` from `jres_facture`. So the fields are present in the export but dropped on import.

I follow the pattern the loop already uses. The VPN values are text, so `.ToString()` is enough for them, the same as gsm and email. `jag_responsable` is probably a foreign key and `jag_date_creation` is a date. Forcing either one to a string would break the insert when it is empty. For both I use the same blank check that `jag_stock_vente` uses: if the trimmed value is empty, I send `DBNull.Value`; otherwise I pass the raw value. For `jres_facture` I assign the raw value directly, as the neighbouring `resl_` fields do. If the column can be empty or null in the source, it probably needs the same blank-to-`DBNull` handling, and I should check that.

Setting a value only works if the parameter already exists. The SQL text and the `Parameters.Add` calls for `@ag_*` and `@resl_*`, presumably earlier in this file, must declare the new parameters with the right types. The insert or update statements must also reference them, and I still need to check both. A test should import an agency row with filled VPN fields, a responsible person and a creation date, then an agency row where those last two are blank, and check that the blanks are stored as NULL. It should also confirm that a reservation line keeps its invoice value.